On the special training select screen, the swap choices for a chosen champion are registered as a plain list of seven Subs, but nothing in the scene setup lets them be picked as choices. Those choices sit inside the ExpChanges area, which only shows while a champion is chosen. Picking a swap choice there should select the matching sub, so the swap flow can be driven and tested from the scene setup like the other screens.

Right now SpecialTrainingSelect registers its "Subs" list with seven entries through SceneBuilder.List, and clicking a SpecialTrainingSlot calls Select on it. The Subs themselves are not exposed as choices, so choosing one has no registered effect. The catch is that these subs live under ExpChanges, which is visible only while a champion is chosen, so a bare click registration on each sub would probably fire or be looked for when the panel is hidden.

I am registering them through SceneBuilder.Choices, keyed to "Subs" and the "ExpChanges" container, with a callback that calls s.Subs[i].Select() for index i. That ties the choices to the panel's visibility rather than to the list alone. I am also adding a short comment saying why ExpChanges is named. A test should check that with no champion chosen the sub choices are not offered, and that once a champion is chosen, picking choice i selects Subs[i]. I still need to check that Choices treats the indices the same way the seven-entry list does.